The navigation error handler in this UI control still looks up its alert title, message and button text through the old Localization helper from DraveRel.CustomRequests. That helper is being retired in favour of the project's current localization entry point. The handler should use the current one, so this control no longer depends on the CustomRequests namespace.

When navigation fails, the handler hides the loading page through LoadingPageService and logs the exception with Logger. It then shows an alert whose three strings, "GenericErrorTitle", "GenericNavigationErrorMessage" and "Ok", come from Localization.GetString. Localization is the only reason the file imports DraveRel.CustomRequests. I am switching those three calls to Localize.GetString and dropping that using.

This assumes Localize is reachable through one of the remaining imports, probably DraveRel.Helpers or DraveRel.Core. It also assumes it exposes GetString(string) with the same keys and the same fallback when a key is missing. Both need a look before I rely on them. I am keeping the keys unchanged so existing translations still apply, and the exception still goes to AlertHelper.DisplayAlert.

Other files that use Localization should move over too, but that is separate work. A test should force a navigation exception and check that the alert shows the localized title, message and button text instead of the raw keys.